Game modes cannot tune how readily fires start on a ship based on who is attacking whom. Fire-starting area effects use the raw per-tile chance, whatever the source and target players are. Modes need a way to scale that chance.

Right now the fire-starting loop pushes the effect's source player as the current action source. It then calls StartFires with fireChancePerTile exactly as configured, so the mode has no say in how likely each tile is to ignite. The other hit effects are gaining mode hooks at the same time. The chance-based fire effect and the explosive damage effect will multiply their fire chance by the mode's GetFireChanceFactor, and the damage paths will use GetDamageFactor. This area effect has to follow the same rule, or fires from it will escape the mode's scaling.

I'll ask ship.Sim.Mode.GetFireChanceFactor for the pair effectParams.SourcePlayerIndex and ship.Metadata.PlayerIndex, once per ship in the loop. Then I'll multiply it into the per-tile chance before StartFires is called. I'm scaling the chance rather than skipping ships, because that keeps radius and falloff untouched. Blocking fires on certain ships outright is a separate job, which CanAddFireAt is taking on. A test should check that a factor of zero stops new fires and that a factor of one behaves as before.